The shared command and state-helper code has misspelled identifiers. Examples are the `resouceType` local in the collect-resources-from-bases command, the `ExecuteGiveCheate`-style cheat methods, and `GetNextPiereCell`. These make the code harder to read and search. I want them spelled correctly, with no change in behavior.

In `CollectResourcesFromBasesCommand.Execute` the code reads the "resourceType" argument into a local named `resouceType`. It checks whether the value is "Soft" and, if so, calls `CargoShipsHelper.CollectBasesAccumulatedSoft`. Otherwise it passes the value to `CollectBasesAccumulatedResource`. The logic is fine, but the name doesn't match the argument key, and a search for "resourceType" misses it. I'm renaming the local to `resourceType` and leaving the argument key string and every branch as they are. Renaming the local is purely local, so nothing else in this method is affected.

Part of the same sweep touches public or protected members. Those include `GetNextPiereCell`, the cheat methods, and the `weaponDefId` parameters that actually take building def ids. For those, every caller and any subclass overrides still need a look so the build keeps compiling. Local renames like `hoursProducedLong` are safe. No new test is needed. The existing command tests, and a compile of everything that references the renamed members, should show that behavior is unchanged.